The petanque player code has local variable names that say something the code does not do. In RandomInCircle, the value computed as half the precision circle's x scale is used as a radius but is named as if it were a squared range. In CalcForce, a plain Vector2.Distance result is called a squared distance. Readers tuning throw power or aim spread are misled by these names. Rename the locals to match what they hold. Gameplay behaviour must stay exactly the same.

In RandomInCircle, precisionCircleRangeSqr is half of precisionCircle's localScale.x. It scales Random.insideUnitCircle, so it is a radius and nothing is squared. In CalcForce, squaredDistance comes straight from Vector2.Distance between the hit point and the current ball on the x/z plane. That is a linear distance, and the comment even admits "despite the names". I'll rename them to precisionCircleRadius and distance. Both are locals, so nothing outside these two methods can reference them. The same kind of cleanup is happening in UnitV2, where temptemp-style names become link, segment and nextPlot.

The field powerPerUnitOfSquareDistance carries the same misleading "square". I'm leaving that name alone. It is probably serialized and tuned in the inspector, and renaming it could drop saved values on scenes or prefabs unless they get migrated. So I'll reword the comment to say the field's name is what's off and the distance itself is plain. The force formula keeps its exact shape: PowerMin plus distance times powerPerUnitOfSquareDistance times OffsetPowerScalePerUnit, capped at maxPower. No test should see a difference. A check worth keeping is that a known drag distance still gives the same currentPower, and that the cap at maxPower still holds.